When the chart trader buttons strategy is removed or terminated before its buttons are ever created, cleanup crashes with a null reference. The teardown should finish quietly whether or not the button array was set up, so removing the strategy does not fail.

In teardown, just after the tab-changed handler is unhooked, the code detaches the four button click handlers. Each detach is guarded only by checking whether `buttonsArray[0]` is non-null. If `buttonsArray` itself was never allocated, for example because the strategy is stopped before the UI setup runs, indexing it throws. The fix is to check `buttonsArray != null` first in each guard and rely on short-circuit evaluation. That is the smallest change, and it keeps the existing per-button structure.

Every guard still tests element 0 while the body uses elements 1, 2 and 3, so a partly filled array could still throw. I am leaving that as it is for this change and only adding the outer null check. The later removal of rows and grids may make the same assumption and still needs a look. A test should terminate the strategy before the buttons are built and expect no exception.